Many source files in the PV Core service layer carry `using` directives for namespaces they no longer use. Examples are old contract namespaces, router composition and unused Core subsystems. This clutters the code and keeps false dependencies visible. The files should import only what they need, and behaviour must not change.

This file imports Lanlavik.IC.Contracts, Lanlavik.PV.Core.Business and Lanlavik.PV.Core.Contracts. Nothing in it appears to need them anymore, probably because those types were moved or consolidated. The same thing shows up in the import services, the map loaders and the soil analysis code, so I am cleaning these up together. Dropping an unused directive does not change the compiled output. The only risks are a type that still resolves through one of these namespaces, or an extension method that is picked up through one. I still need to check this file's body for that before removing them.

There is a subtle case. Removing a namespace can change how a short name binds. In the import services, `Plot` is ambiguous across several namespaces. There I add a local alias to Lanlavik.PV.Common.Parcels.Plot.Plot rather than keep stale imports. The check is a clean build with no new ambiguity errors, plus the existing tests still passing.